The host mishandles incoming TCP data in two ways. When a client's packet arrives split across more than one read, the host parses it half-filled, and the packet fails its checksum. When a client's connection is reset, the receive callback throws instead of dropping that client. The host should wait for the whole packet before handling it, and should disconnect a client whose connection closes or resets.

At present `DataReceived` calls `EndReceive` and ignores the byte count. It then goes on to process `receivebuffer` as though a full `BufferSize` packet were there. TCP is a stream, so a packet can come in pieces, and the first piece then fails its checksum. A reset connection makes `EndReceive` throw a `SocketException`. A graceful close returns 0, and the code treats that as data too. I'll keep a running `received_bytes` on `SocketStatus`. While it is under `BufferSize`, I'll call `BeginReceive` again at that offset for the remaining length and return early. Once the buffer is full I'll reset the counter and process it. On a 0 byte count, or on a caught exception, I'll swap in a fresh zeroed buffer. That buffer reads as `CW_NONE`, which the existing handling probably turns into a disconnect, so I don't need a separate teardown path.

The test should write one stroke packet in two pieces, cut inside the data, with a pause between them, and check that the stroke still reaches the map. It should then close the client with zero linger to force a reset, and check that `disconnected` fires exactly once.